The generated immutable config types (for example the one holding absoluteNodeColorCapacities) should now extend the new abstract value-type bases, where these accessors are abstract. Their list accessors currently don't implement those base members, so the types don't compile against the bases. They need to, so that shared defaults and checks run uniformly.

Today this class's absoluteNodeColorCapacities() is a plain public non-virtual method that returns the stored capacityList. The new AbstractOptimizationConfig groups the nested abstract bases for each value type. In those bases, attributes are accessors with no body, and the generated classes extend the matching base. The way those bases are described, attribute accessors are declared abstract. A non-override method with the same signature would therefore leave the abstract member unimplemented, and the class would fail to compile. It would not just hide the member.

The fix is to mark the accessor override. Its body, the capacityList return, and its Jackson and Schema annotations stay the same. I don't use new instead, because it would break base-typed callers and the generic check() path. The same change is needed across the other generated types: routes, zoneCodes, pairs, trips, typeNames and the rest. A test should build an instance through its builder and check that the base-typed accessor returns the same list. It should also check that JSON round-trips keep the absoluteNodeColorCapacities property name.